Our writer tests leave gaps in what they check. Single-model formats such as AC3D should honour the multiple-representation preference. Preferring the external model or the internal model picks that one. Separate files writes the internal one to its own file. A missing FSX BGL compiler should leave nothing behind. The X-Plane object written beside a DSF should carry the full geometry. MSFS packages also need a model XML by default, because without one the package is incomplete unless users change a setting. That default should only create the file when none exists yet.

Today WriteModelXml defaults to "No". An MSFS 2020 package is therefore written with only the glTF, and the package test reads box.gltf directly. A fresh install produces packages with no model XML beside the model. I want the default to be "WhenNotExists". It writes the XML when none is there and leaves any hand-edited file alone. I could set the option only inside the test instead, but then the test would be checking a configuration users don't get out of the box. With the new default, the package test should read PackageSources/modellib/box/box.xml through the ModelXml reader. It should still find 24 triangles, probably because the XML resolves to the same glTF geometry.

The other gaps are about behaviour I want pinned rather than changed here. For DSF output the test already counts placements. It does not check that objects/box_000.obj actually holds the box. Reading that file with the XObj reader and expecting 12 triangles closes that.

For AC3D, a model with both an external part and an internal part forces a choice. I build a box on the root node plus a tiny triangle tagged NodeRepresentation.Internal. Three cases follow. PreferExternalModel should give box.ac with 12 triangles. PreferInternalModel should give box.ac with just the single tiny triangle. SeparateFiles should put that triangle into box_internal.ac. A theory over MultipleRepresentationPreference with the expected file name and triangle count covers all three without duplicating setup. It sets the preference on ObjectWriterSettingsWrapper, so I need to check that the fixture restores settings between tests. Otherwise later tests will inherit it.

Finally, the BglXWriter path depends on an external compiler. I point FSX_BGLCompPath at a nonexistent none.exe in the temp folder and write box.bgl. Then I assert the folder has no files at its top level: no half-written BGL and no leftover intermediate XML. The exact failure reporting is whatever the writer does today. The test should only pin that nothing is written.